The private helper in the Ficha class that resizes the piece's BoxCollider2D is named with a typo, missing an "o" in "Redimensionar". That makes it harder to find by search and inconsistent with the Spanish comments that describe it. It should be renamed to the correct spelling without any change in behaviour.

The helper RedimensinarCollider stores the width and height in TamCollX and TamCollY and sets the BoxCollider2D size to match the cell. After a move, the snap code calls it with tran.sizeDelta to restore the full-cell collider, because moverFicha shrinks the collider across the travel direction. The name is a misspelling of "Redimensionar", while the comment above it already says "redimensionar". So anyone searching for the correct word misses the method. I am fixing the name only. The signature, body and private visibility stay as they are.

Because the method is private, the only call sites that need updating should be in this class. The one I know of is the restore call after the size copy. I still need to check the rest of the file, such as moverFicha and the collision handlers, for other calls to the old name. The compiler will flag any I miss. Nothing outside the class can depend on a private name, unless something reaches it by a string name, which is probably not the case but is worth a quick search. No new tests are needed. It is enough that the project compiles and that the collider still returns to full cell size after a move.